The WCF service has no way to save changes to cost centres (CentroCostos), and the same gap exists for several other catalogues such as cities, departments and users. Clients need a service operation that persists a cost centre and returns the usual EntidadBaseUI result, so saving works the same way as the existing operations.

The cost-centre part of the service exposes fill-combo style operations such as CentroCostosFillsCombosById, but nothing that saves a CentroCostos. The business layer probably already has Common().CentroCSaveChanges, and its result can go through General.ConvertFromNewV2ToEntidadBaseUI. I'll follow the pattern the neighbouring methods use. Wrap the call in try/catch, log through LansazoException.CreateLog with CrearMsn("Error en proceso. ", …), and rethrow as FaultException<LansazoException> carrying the operation name "CentroCSaveChanges". I'm not adding a V2-only variant. Older clients expect the plain EntidadBaseUI shape, so the conversion helper is the right way to bridge it.

I'm adding the same thing to the cities, prefixes, users, branches, currency TRM, departments, movement headers, custom prices, fixed assets and max/min services. The service contract interfaces probably also need the matching operation declarations, and I still need to check them. A test should confirm that a valid save returns a populated EntidadBaseUI. It should also confirm that a failure in Common comes back as a fault whose LansazoException names "CentroCSaveChanges".